In the oil rig mission, the HUD shows only the enemy strength multiplier. Players cannot see how much damage the rig has taken as pillars are destroyed, so they have no feedback on how close they are to losing it. The HUD line should also report the rig's health next to the enemy strength, refreshing every frame. Separately, the rig guards all come out with the same value for what is probably their health. Destroyers and cruisers should differ: the cruisers should be sturdier than the destroyers.

Right now the mission setup builds an "OilRigHud" panel with one text element, "EnemyStrength". A small MonoBehaviour called Strength is attached to it, and every Update it writes "Enemy strength x{0:0.00}" from EventManager.RequestDifficulty(). Nothing on the HUD reads the rig itself, even though the OilRig object (held in the local rig from Rig(...)) already exposes TookDamage(). The pillar-wreck test checks that value as 600 after a pillar takes 1000 damage.

The simplest route is to broaden the existing component instead of adding a second panel and a second updater. I'll rename it Status, give it a global::OilRig Rig field, and format both values into one line: "Enemy strength x{0:0.00}; oil rig health {1:0}". The global:: qualifier is needed because inside the Example namespace the bare name OilRig could resolve to something else, so I keep it explicit. I'll wire it up by adding the component on the text's GameObject, fetching Text with GetComponent, and assigning the rig I already have. Rig is set in the same setup method, right after Text, so it should be populated before any Update runs and can't be null there. Note that the number shown is whatever TookDamage() returns. In the pillar test that value rises as damage lands, so I should check whether "health" is the right label for it.

For the guards, the last AiShip argument becomes i % 2 == 0 ? 300 : 600. Even-indexed destroyers keep 300 and odd-indexed cruisers get 600, which matches the wandering cruiser's 600. A test should start the mission, read the Status text from the screen dump, and assert that it contains the oil rig value. Ideally it does this before and after damaging a pillar. It should also check that the cruiser guards start with 600.